Across the model, services, repo and GUI code, constructor and lambda parameters use cryptic one-letter names like n, s, p and k. There are also redundant parentheses, fully qualified type names, and a typo ("symnol") in a doc comment. The code should read clearly with no change in behavior, so it is easier to maintain.

In Gis_Obiects, both constructors take a parameter called n, and the item-list overload chains to the single-argument one. That n gets assigned to the public Name field. GetByCode walks the items and returns the first whose kod matches key. It recurses into any child that is itself a Gis_Obiects, and it wraps the loop variable in pointless parentheses before the is and as checks. None of this is wrong. It just reads poorly, so I'm renaming n to name and dropping the extra parentheses. I'm not restructuring the lookup, for example with pattern matching, because this is meant to be a pure readability pass.

The same cleanup applies elsewhere. Gis_FilterByKodOrName's parameters become symbols, pattern and names. Because one of them now shadows the pattern field, that assignment needs this.pattern. BDOT_Punkt needs this.kod for the same reason. Other changes are a method group for Where(fits), a clearer local name, and dropping the redundant System.IO and System.Collections.Generic qualifiers. The GUI file needs a new using for System.Collections.Generic. Existing tests for the code lookup and the filter should pass unchanged.